The hand-written typed DataSets, such as DatabaseTable with its DbTablesDataTable, cannot be rebuilt from serialized data, so round-tripping them through binary or remoting-style serialization fails. They should deserialize like designer-generated typed DataSets, restoring their schema, settings and rows, so they can be passed between processes or cached.

DatabaseTable derives from DataSet and builds its table in the parameterless constructor, creating m_table and adding it to Tables. The nested DbTablesDataTable sets TableName to "DbTables" and adds the owner and table string columns. Neither class defines the protected (SerializationInfo, StreamingContext) constructor, so the formatter has nothing to call when it reconstructs the derived type. The usual remedy for a typed DataSet is the pattern the designer emits, and I am applying it identically across the other hand-written sets (GDSMailSet, DPHDataSet, GBplvtzaDataSet, the GEko* sets) so they all behave the same way.

For the DataSet I chain to this() so m_table and the typed accessor exist. I then read the "XmlSchema" entry into a temporary DataSet through an XmlTextReader with XmlResolver set to null, copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge the schema with MissingSchemaAction.Add, and finish with GetSerializationData. The nested table only needs a constructor that passes through to base(info, context). A test should serialize a populated DatabaseTable, deserialize it, and check the DbTables rows and the copied properties.